The MOM test suite labels its tests and classes with job codes such as J11, J12, J20, J23 and J24. These appear in test method names like J11_CreateMOMForBoardWithGeneratedConsecutiveNumbers and in the class summaries. The codes point to a job list that a reader of the tests cannot see, so they add nothing but noise. A name like J23_J24_AddEditAndDeletePoints also goes stale whenever the numbering changes. The tests and summaries should describe behaviour in plain words only, so that names and test reports read on their own without the job list.

In the frmMOM test class, the summary lists "J11-J14, J20, J22-J24". Every test method also starts with one or more job codes ahead of a name that already describes the behaviour: J11_ for creating a MOM with generated consecutive numbers, J12_ for opening by typed reference, J13_ for editing the header, J14_ for deletion and archiving, J23_J24_ for points, and J20_J22_ for approve-then-close. The descriptive part of each name already says what the test pins down, so the prefix adds nothing. I'll drop the prefix and keep the rest of each name unchanged, and trim the summary to "frmMOM's jobs as the shell opens it (MOM > Minutes of Meeting)."

I could instead move the codes into comments or xUnit traits, which would keep the job mapping. But the point is that the mapping is meaningless to readers, so keeping it anywhere defeats the goal. The sibling test classes need the same treatment so the suite stays consistent. That covers the vault, search, import, mail, object-minutes and workspace tests. In the import tests, the section divider comments currently hold job numbers and should name the area instead, such as "another MOM", "the previous MOM", "Excel", "bulk template and bulk import" and "export". The mail summary should spell out which mails it covers rather than listing job codes.

I'm leaving the test data strings such as "T-MOM-12", "J12 subject" and "J20 subject" alone. They are only fixture values, and changing them risks breaking lookups for no benefit. Test behaviour doesn't change, so no new assertions are needed. The renamed methods should still be discovered and pass, and any filter or CI config that selects tests by the old J-prefixed names probably needs a check.